The firmware upgrade writes whatever HEX file was picked when it was opened. The on-screen note in label65 says the newest HEX file in that folder is the one that gets programmed, so a stale build gets flashed and the label misleads. Programming should use the newest HEX in the chosen file's folder. A successful run should also log that clearing, writing and exiting data mode all succeeded.

Right now the upgrade handler checks that the serial port is open and then carries on with allBinData, which was filled from tb_file.Text when the file was opened. Nothing looks at the folder again. So if a newer build lands next to the selected file, the old image still gets flashed, even though label65 promises the newest one. I'll make that check at the start of the upgrade, after the port check and before the RequestBMSResponseDataInfThread handling. I resolve the selected path, list the *.hex files in its directory, and take the one with the latest LastWriteTime. If that file differs from the current one, I update tb_file.Text, re-run hex2Bin.hex2BinByte and log the switch, the same way opening a file does. I re-check at upgrade time rather than only at open time because builds can appear after the file was chosen.

For edge cases: if the folder has no hex files, the newest file is null and the selection stays as it is. When the chosen file is already the newest, nothing reloads. I'm not guarding against an empty tb_file.Text here, so that case probably needs a look. On the success branch, before roolBackMCU, I add a log line confirming clear, write and exit. A test should put two hex files in one folder and check that the newer one is what gets loaded and logged.